Test descriptions and debug log lines in the USB PD Rev2 checks print enum values by their bare code identifiers. Examples are the origin (UUT, TESTER), AMS names such as ATTN and EXPLICIT_CONTRACT_NEG, message types such as BiStatus, and the DPAM version. The report text should show each value's intended, declared display name instead, so that operators reading results and logs see consistent, human-readable terms rather than internal identifiers. This matters for every failure, warning and not-executed message in these checks, including the ones built from a local variable of enum type.

Today these check routines build their result text with string interpolation, dropping enum members straight into the braces. Examples are valAttentionSOP.UpdateTestDesc with OriginType.UUT and AMSName.ATTN, the BiStatus warning and its critical debug log line, the Enter Mode descriptions, and the "Invalid DPAM Version" message built from dpamVersion. Interpolating an enum calls its default ToString, so the report shows the member identifier verbatim, underscores and all. A few related spots in other files do the same thing explicitly through OriginType.TESTER.ToString().

The cause is simply that C# enums have no notion of a display name. Their ToString yields the declared identifier for any defined member. Identifiers like EXPLICIT_CONTRACT_NEG or REFERENCE_UUT are fine for code, but they are not what should appear in a test report. The enums probably already carry, or are meant to carry, a declared name through an attribute. The text-building code never consults it.

I am adding an extension, DeclaredName(), and calling it at every place an enum value is interpolated into a description or log message. I am not renaming the enum members to friendlier spellings, because they are compared in logic (for example m_AMSName == AMSName.EXPLICIT_CONTRACT_NEG) and possibly persisted or parsed elsewhere. Renaming would ripple far beyond text. I am also not trying to fix the strings centrally inside UpdateTestDesc or WriteToDebugLogger. By the time they receive the text, the enum has already been flattened into a plain string. Overriding ToString is not possible for enums. So the conversion has to happen at each call site, and an explicit method call makes the intent visible where the string is built.

There are edge cases to consider. Any member without a declared name must still produce something readable, so DeclaredName should fall back to the identifier rather than return an empty string or throw. Values cast from numbers outside the defined set, which is plausible for something like dpamVersion if it is parsed from VIF data, also need a sensible fallback. The invalid-version message is exactly where such a value would surface. I need to confirm that dpamVersion and moduleParam really are enum-typed, since the extension only applies to enums. These calls sit inside try blocks whose catch paths log exceptions, so a throwing DeclaredName would turn a failure description into an exception entry. That is another reason it must not throw.

Because this is about consistency of report wording, the same treatment has to reach the sibling files in the module. That covers the origin details in CurrentOriginDetails, the slew-rate and PS_Ready messages, the Hard_Reset and EPR_Mode descriptions, the VIF moduleParam messages, the SPR_AVS_APDO log line, and the initiator strings built with ToString. Other files probably carry more of the same pattern, so I should search the project for enum interpolation in UpdateTestDesc and WriteToDebugLogger calls. I should leave enum comparisons and any ToString used for keys or parsing untouched, because only user-facing text changes.

A test should pin down three things. First, for an enum member with a declared name, the produced description contains that name and not the raw identifier; the attention-failure message is a good example. Second, a member without a declared name still renders as its identifier. Third, an undefined numeric enum value does not throw. It would also be worth asserting that test outcomes are unchanged, such as FAILED, WARNING and Non_Executed, since only the wording is meant to differ.